The session resync payload the connector sends refers to entry types for transcript messages, tool invocations and pending permission requests that are never defined. The contract does not build, so a reconnecting client cannot get a session's state back. Define those entries so a resync can restore it.

`SessionResyncPayload` already declares `PendingPermissions` as a list of `SessionResyncPermission`, and it probably lists messages and tools the same way. None of those element types are declared, so nothing compiles against the payload. I will put them next to the payload as sealed positional records. That matches the payload and the other wire contracts such as `CloudCommand` and `ConnectorEnvelope`.

A message carries its `ExternalId`, `Role`, `Content`, `OrderIndex` and `CreatedAt`, so a client can rebuild transcript order without relying on arrival order. A tool entry carries `CallId`, name, an input summary, `Status`, start time and affected paths. `CompletedAt` and `ExitCode` are nullable because a tool can still be running at resync time. A pending permission keeps `Action`, `Resources` and `CreatedAt`. Its `SourceToolCallId` and `Message` are nullable, since not every request comes from a tool call or has text. I keep `Role` and `Status` as plain strings for the wire form rather than enums, which fits how the contracts treat wire values. The serializer settings still need a look to confirm records with nullable and list members round-trip. A test should serialize a payload holding one of each entry, a running tool with null completion fields, and a permission with no source call, then check it deserializes unchanged.